The trade manager keeps more than the app needs. Besides knowing whether a trade is open and with whom, it parses every trading item list into our own and the partner's offers and raises an update event for each list. That parsing depends on a hand-written item layout that has to stay in step with the packets, and nothing seems to rely on the offers. I want trade state cut back to "open or not, and with whom", so there is less packet-format code to maintain and less that can break when the format changes.

Right now TradeManager handles three kinds of incoming message. On open it resolves the Partner avatar, sets IsTrading and clears OwnOffer and PartnerOffer. On TradingItemList it reads two blocks, each with a user id, an item list parsed by Parsers.ReadTradeItem and eight skipped bytes, sorts them into OwnOffer or PartnerOffer by comparing against the profile's user id, and raises Updated. On TradingClose or TradingCompleted it resets everything and raises Closed. ReadTradeItem has fixed skip patterns, with a different tail for floor and wall items, so it is brittle. As far as I can tell, nothing consumes the offers or Updated, but I still need to search the callers to be sure before I delete them.

My plan is to remove the item-list handler, both offer properties and the Updated event, and to stop resetting offers on open and close. I'm choosing removal over fixing the parser: a more careful layout would still be code we maintain without a consumer. Opened and Closed keep working as before, and OpenTrade and Offer stay. The class summary needs to describe only the trade and its partner. Parsers.ReadTradeItem goes too, because the handler was its user. Packet.ReplaceInt looks unused in the same way, so I'll grep for it and drop it if nothing else calls it.

The replay test in GameStateTests currently checks the offer kinds after the second recorded line and the close after the third. With the offer assertion gone, the second line has to be the close, so the recorded fixture must lose its item-list line. If it kept that line, IsTrading would still be true at that point and the test would fail. The test should pin down two things: Partner is resolved to the right avatar on open, and IsTrading is false after close.